On the chemical test report page, the sample description for each challan item does not appear correctly. Also, when several reports are built one after another, earlier report content vanishes from the custom area. Each item should show its own description, and all generated content should stay visible.

In BindReport, the loop over the rows of chalanitem.Tables[0] sets strIteamName per row but never reads the row's "ItemDescription". So strSampledesc is whatever it was set to earlier, probably empty or left over from before the loop, and that stale text goes into every item's table. The fix is to read strSampledesc from the current row, after the item-name branch and before the HtmlTable for that row is built. Then every tested or untested item gets its own description. A null or missing value becomes an empty string through Convert.ToString.

Both BindReport and BindSampleCustomReport begin by calling divCustom.Controls.Clear(). That wipes out anything already added, including output from another bind call on the same request. I'll remove both clears so the methods only append. The open risk is duplicated markup on postback: if a caller binds twice without any reset, tables could appear twice, so I still need to check the callers of both methods. A test should confirm that each item's description matches its row and that running both binds keeps both outputs in divCustom.